The arrow button has no way today to broadcast a message carrying a float value to its targets. Those targets are either every object under the configured tags or the explicitly listed objects. Callers need to notify them with a numeric argument, and targets that do not handle the message must not cause errors.

ArrowButton already holds the targeting configuration: useTag, tagNames, and gameObjectToCallFunction. Nothing in it sends a message that carries a value to those targets. I am adding a public virtual method that takes a message name and a float. When useTag is set, it walks each tag name and sends to every object returned by GameObject.FindGameObjectsWithTag. Otherwise it sends to each entry in gameObjectToCallFunction. Each call uses SendMessageOptions.DontRequireReceiver, so a target without a matching method is skipped quietly instead of logging an error. I keep it virtual like Main so subclasses can override it.

There are edge cases. Tags are looked up fresh on every call, so objects spawned later are still reached. I also need to check whether a null entry in gameObjectToCallFunction can occur, because calling SendMessage on it would throw. A test should cover both branches. It should check that a tagged target and a listed target each receive the float, and that a target with no receiver produces no error log.